On a HUD without a move stick, a player who stops walking and then casts an ability keeps sliding forward through the wind-up instead of stopping. They should brake to a stand during the precast and then cast normally, paying the rage cost.

When PlayerInputController has no movementJoystick, the player's motion during an ability's wind-up probably comes only from what was last applied to the Rigidbody. Keyboard axes going back to zero do not seem to zero the velocity while a precast is running, so the player walks on through the whole wind-up. The braking logic probably only reads the stick, so when the stick is null the stop never arrives. I want the no-stick path to treat zero axis input as a stop even while the AbilityController is in precast. I do not want to just freeze the body whenever any cast starts, because that would change abilities that are meant to be cast on the move.

The test builds a CombatScene with the ability prefab and removes the joystick after two frames. It gives the player 30 rage, walks forward on "Vertical" for five frames, then releases the axis and casts "stomp". It should check three things: GetPrecastInfo clears within 20 frames, the Rigidbody velocity is about zero by then, and rage ends at 10. The rage check shows the cast still goes through and costs 20 rather than being cancelled by the stop.